In the `Pagin` paging class, the `SqlDataReader` is stored in a field called `dt`. The constructor's reader parameter is also `dt`, and it fills a local `DataTable` called `dt1`. `InitData` takes a reader that is also named `dt1`. Anyone reading the code is misled: "dt" suggests a DataTable, yet here it is a data reader, and the same names swap types from one method to the next. I'd like these names to say what each thing is. Nothing about paging behaviour, the public API, or the results should change. This is a readability cleanup only.

Right now the `Pagin(SqlDataReader dt, int pageSize, int currentPage)` constructor assigns its parameter to a private field that is also named `dt`. That field is declared in the custom-paging region as `System.Data.SqlClient.SqlDataReader dt`. The constructor builds a `DataTable dt1` whose columns come from the reader's names and field types. It reads every row to count records, and it copies only the rows of the requested page into `dt1`. It then closes the reader and hands `dt1` to `dataTable`. Separately, `InitData(SqlDataReader dt1)` reads the PageCount, CurrentPage, recordCount and pageSize columns from a reader named `dt1`. So `dt1` means a DataTable in one method and a reader in the next, and `dt` is always a reader. That is the confusion I want to remove.

My plan is to rename the field, the constructor parameter and the `InitData` parameter all to `reader`, and the local table to `pageTable`, since it holds exactly one page. I thought about a name for the field that differs from the parameter, to avoid the `this.reader = reader` shadowing. But the constructor already uses the `this.pageSize = pageSize` pattern, so matching it keeps the style consistent. Inside the constructor the body mixes `this.reader` and the bare `reader`. After assignment both refer to the same object, so the behaviour is unchanged.

The field is private, so every use of it has to be in this class. Beyond the constructor, there is a use in the disposal block, which nulls the field alongside `Arr` after disposing `dataTable`. That needs the rename too. I still need to search the rest of the class for any other reference to `dt` or `dt1` that would stop compiling. Callers pass the reader by position, so renaming the parameters doesn't affect them. C# named arguments would break, though, and I should check quickly that no caller writes `dt:`. The comments that mention `dt1` need to say `pageTable` instead. The existing comments on page clamping and on the reader being closed still hold as written.

There are no new edge cases because the logic is untouched. The known quirks stay as they are. A page value of 0 is not clamped. The running `pageCount` is recomputed from `recordCount` afterwards. The reader is closed, so the caller cannot reuse it. I'm not changing any of that in a rename.

For tests, the constructor should be pinned with a reader of known rows. Checks should cover that the resulting table's columns match the reader's names and types. They should cover that only the requested page's rows appear, that the recomputed page count is correct, and that the reader is closed afterwards. `InitData` should still read the four metadata columns from the current row without advancing. If these pass before and after the rename, the rename is proven safe.